The pin and ball skin selection checkmarks decide whether to show as ticked in two different ways: one when a Manager object is in the scene and another when it is not. They should always reflect the saved on/off setting for that skin, so the screen agrees with what is stored.

Right now Init looks up the object named "Manager" with GameObject.Find. If it finds one, Init fills a fixed ten-slot array from GetBallMatIds or GetPinMatIds, depending on isBall, and compares ids[skinIndex] to 1. Only when no Manager is found does it read PlayerPrefs.GetInt(GetKey(), 1). That gives two sources of truth for one tick mark. Manager keeps its settings in PlayerPrefs anyway, so the detour adds a scene lookup by name. It also adds an array of fixed size that would fail for a skinIndex of ten or more, and it gives nothing that reading the key directly does not.

I'll have Init call ShowState with the PlayerPrefs value alone. That keeps the default of 1, so a skin with no saved key still shows as selected. The re-marking on enable keeps going through ShowState. Other scripts that still find Manager by name probably need a look too. A test should check that the mark follows the stored key whether or not a Manager exists, and that a missing key shows ticked.